Several shared enums (fcE_Billing_Refresh, fcE_Billing_Result, fcE_ITEM_KEY) start at 1 and have no zero member. An unset field or default value therefore holds an unnamed 0. Each enum should have a named zero "no value" state, and existing values must stay the same.

Right now fcE_Billing_Refresh starts with Refresh = 1, fcE_Billing_Result with BS_SUCCESS = 1, and fcE_ITEM_KEY with Gold = 1. A field of any of these types that is never assigned holds 0, and 0 is not a member. It prints as a bare number, Enum.IsDefined rejects it, and a comparison cannot name it. Nearby code is being tidied to use consistent sentinel names such as None and Not_Set, and these three enums need a zero entry of the same kind. I'll add None = 0 to the two billing enums. For fcE_ITEM_KEY I'll add NULL = 0; the reason for that name there is unclear, and it is probably worth checking against project convention.

I'm adding an explicit zero rather than renumbering. The existing members keep their explicit 1, and the members after them either auto-increment from that 1 or keep their own explicit numbers, so every stored or transmitted number stays the same. That probably matters because these values likely match data from outside the client. Some code may iterate the values with Enum.GetValues or switch over them with a default branch, and it will now see the new member, so those places still need a look. A test should pin down that Refresh, BS_SUCCESS and Gold are still 1, that the later members are unchanged, and that default(T) equals the new zero member.